Function calls routed through ProcessEvent currently hand over simple parameters (ints, floats, bools, object pointers) by value, so the engine cannot write back into them. Output values like `outID` or `outItem` are lost. Every wrapper, including `ABtlAI.GetPrevUseActionIDForActor`, needs to pass these parameters in a form that round-trips.

In `GetPrevUseActionIDForActor` I store the actor's native pointer in the local `argCache_Actor`. A null actor becomes `nint.Zero`. That value is then copied straight into `ObjectParam`. The simple parameter types are being changed to take the address of the caller's storage, the way `StructParam` already works. That lets ProcessEvent read and write the real slot, and it is what makes the out-style locals in the Blueprint wrappers work. So this call has to pass `&argCache_Actor` rather than the value.

The local already exists, so taking its address costs nothing. The pointer stays valid because ProcessEvent runs inside this method, before the stack frame goes away. The null case still works: the pointer refers to a slot holding zero. Return handling stays as it is, with the result cast directly to `IntParam`.

Other wrappers across the project probably need the same treatment, and they still need a look. A test should call this with both a null and a real actor and check that the returned ID is correct.